Our data services all report the same two failures, "not found" and "bad request", yet they spell the status member in several different ways: NotFound_404, NotFound404, HTTP_404_NOT_FOUND, BadRequest_400 and BadRequest400. The status enum is being settled on plain names, NotFound and BadRequest. This service, along with the others, should use those names so it builds again and reads the same as the rest. What callers see must not change: a missing, inactive or other-tenant row still gives 404, and an empty insert result still gives 400.

In this resource-physical service every single-row lookup ends the same way. That covers GetById, GetFullById and GetBaseById, and GetByCode, GetFullByCode and GetBaseByCode. Each filters on the key, the caller's Eid and Active, takes FirstOrDefault, and throws an ApiException with ResponseCode.StatusCodeEnum.NotFound_404 when nothing comes back. Insert wraps its input in a one-item BulkInsert and throws with StatusCodeEnum.BadRequest_400 if no row is returned. The logic is fine. The trouble is the member names, which are about to change.

Across the other services the same two statuses go by NotFound_404, NotFound404, HTTP_404_NOT_FOUND, BadRequest_400 and BadRequest400. The enum is probably being reduced to one member per status, named NotFound and BadRequest. Once that happens, every reference to an old spelling stops compiling. In this file that means six NotFound_404 uses and one BadRequest_400. I want each throw to name the same status under its new member and nothing else. The filters, the FirstOrDefault fallback and the one-item bulk insert stay exactly as they are.

I could keep the old spellings as aliases on the enum, or switch to the framework's HTTP status type. The aliases would keep today's mix of styles alive, which is the very thing being cleaned up. Switching types would go further than the service layer needs, because ApiException is built on the project's own StatusCodeEnum. So I keep ResponseCode.StatusCodeEnum as the qualifier and just move to the new names. This service already writes the fully qualified ResponseCode.StatusCodeEnum form, so unlike the record-integration service it needs no change to its using directives.

The risk is in how ApiException turns the enum into a response, and that still needs a look. If it maps by numeric value and the new members keep the 404 and 400 values, nothing changes on the wire. If it reads the number out of the member name, or writes the name into the response body, then NotFound behaves differently from NotFound_404. That could break the status code or anything a client matches on. I also need to search the whole solution, including controllers and middleware, for leftover old names, since the build will only flag the ones that no longer exist.

Tests should pin down behaviour and not spelling. GetById, GetFullById, GetBaseById and the three ByCode methods should answer 404 in four cases: an unknown key, an inactive row, a row from another Eid, and the same key for a different tenant. When more than one row matches, they should return the first one. Insert should report 400 when BulkInsert returns an empty list, and should return the inserted row otherwise. It is also worth asserting the actual HTTP status an API call produces for both cases, so that a change in how names map to codes gets caught.